The end-to-end test that walks a new player through registration, the tutorial battle, the status screen and the advanced settings no longer matches how the game behaves. After the first battle, the episode now plays in the story view rather than the simple view. The scripted taps therefore hit the wrong object, and the run goes off course. The test should follow the current flow again. It should also catch any exception logged during the run, not only exceptions from the status code, so that regressions elsewhere do not slip through.

The scripted run in this test drags Claire onto the slime. It then waits 25 seconds and taps the `EpisodeSceneSimplePlayer` under `SimpleView` twice, with a 1.5-second gap between taps. The episode that follows the first battle now plays through the story player instead. That is the same `EpisodeSceneStoryPlayer` path the script already taps after the second battle. I'll point both taps at `Story`. Because the simple-view path would then have no users, I'll drop the `Episode` constant rather than leave it unused.

The timings change with the target. The wait before the episode goes from 25 to 33 seconds, and the gap between the two taps goes from 1.5 to 2 seconds. The story player probably takes longer to appear and to advance than the simple one did. I'd rather pad these waits than make the script poll for the object, because every other step in this script is time-based and a single polling step would be inconsistent. The existing assertion that no "no active object" message appears after `> tap StatusButton` only covers the part of the run from the status screen on. A tap that misses during the episode would not be caught by it, so the exception check has to do that work.

The old final check looked only for "at Tallafen.Status." in the output. That catches stack frames from the status code but ignores exceptions thrown anywhere else. I'll broaden it to assert that "Exception:" never appears in `first`, which covers the whole first host run, including the tutorial episodes. One thing still needs a look: the comment above says the tutorial's win episode logs its own exception. If that still happens on the story path, this stricter check will fail. That failure would be a real signal, not something to work around, so I'll keep the broader check and find out.